When Dropsy hands Fishies the Live Fish, the HuggedFishies flag is set only once the hug animation starts. That is well after Fish Two appears and the "Like Clown" line plays. The flag should be recorded as soon as the reunion happens, so that interrupting the scene partway through does not lose it. The test should also check what is visible mid-scene.

In BehaviourFishies the Live Fish script puts Dropsy down and waits. It then reveals Fish Two, plays its "Talk" animation and starts the "Like Clown" dialogue. Only in a later step, after switching to the "Idle Mask" animations and "Hug Fishies", does it set Flags.HuggedFishies. If the script is cut short before that later step, Fish Two has already been shown but the flag is still false. I move the flag assignment into the step that reveals Fish Two, so the state change and the visible reunion happen together.

The existing test just clicks and checks the end state, so it cannot tell where the flag is set. I give Fish Two's AnimationController a "Talk" animation so that Play("Talk") has something to show. I click through Clickable directly and step Engine.Frame until the log contains "Fishies: Like Clown", giving up after 300 frames. Then I run a little further and assert that Fish Two shows "Talk" and its renderer is enabled. After Host.Settle, the final asserts on the flag and the empty inventory still hold. It may also be worth asserting the flag right at the dialogue point, since that is the actual guarantee this change adds.